Static shooting objects can fire their first volley in the wrong direction. The shooting loop starts before the object has worked out from its rotation whether it shoots horizontally, so the first shot uses the default setting. Every shot, including the first, should match the object's actual orientation.

In Start, ShootingStaticObject caches targetTransform, thisTransform and mr, and then immediately calls StartCoroutine(ShootLoop()). Only after that does it read thisTransform.rotation and clear isHorizontal when the z euler angle, cast to int, is not 180. A comment already admits that a volley fired at that point uses the default horizontal value. I want the direction set up first, so I'll move the StartCoroutine call to just after the orientation block and before the audio volume setup. Keeping the field default and patching it inside ShootLoop would split the orientation logic across two places. Moving the single call is simpler, and the stale comment goes away with it.

ShootingUpObject has the same ordering problem with cannonPos, which is left at its inspector value until the rotation checks run. It gets the same reordering. A test should place a rotated static shooter and check that its first projectile travels along the direction its rotation implies. It should also check that unrotated objects keep the default horizontal behaviour.